The service reference client in VellaNia.Exposer.VellaniaServRef stores its completion-event handlers in private fields named with two-letter codes such as bw, bx, cq, ni, nm and od. Nothing in those names says which event a field backs, so reading the event accessors or the On...Completed raise methods means cross-checking types by hand, and it is easy to wire up the wrong field. The backing fields should be named after the events they serve, for example getUserFromTokenCompleted for GetUserFromTokenCompleted. The public events and their behaviour must stay exactly as they are.

The client class declares two runs of private EventHandler fields. One follows onRestoreOutageByAreaCompletedDelegate and goes from bw to cq. The other follows the GetBMScadaMinMaxAvgCompleted event and goes from ni to od. Each field backs one public completion event. Some events have accessors that lock on this and use Delegate.Combine and Delegate.Remove, while others use += and -=. The raise methods, such as OnGetUserFromTokenCompleted, check the field for null and then invoke it. The codes tell a reader nothing. Matching a field to its event means looking at the generic argument or finding the accessor. Several fields share System.ComponentModel.AsyncCompletedEventArgs: bw, bz, ca, cb, cd, nv, oc and od. For those, the type does not tell them apart, so a mix-up would compile without any warning.

I plan to rename each field to its event name in camelCase: sendSystemModelGISUpdateAlertEmailCompleted, getReferenceBindingsCompleted, saveReferenceBindingsCompleted and so on, through setUserLockCompleted, updateOutageByAreaCompleted and restoreOutageByAreaCompleted. The order of declaration matches the order of the events and the On...Completed delegates, so I can work out the mapping from the accessors and check it against the generic types. For the fields that take AsyncCompletedEventArgs, I have to go by which accessor uses them, because the type alone cannot settle it.

I considered other options. One is to turn these into field-like events and drop the explicit fields altogether. That would change how the add and remove code is generated, and it would lose the explicit locking some accessors have, so it is not a pure rename. Another is to use a prefix such as _bw-style names. That would still hide the meaning. A camelCase copy of the public event name is the clearest choice and keeps a direct link to each event. C# is case-sensitive, so getUserFromTokenCompleted and GetUserFromTokenCompleted can coexist, but I should be careful in any place where casing could be misread.

All uses of these fields have to be updated in the same change. That includes the add and remove bodies in the event declarations, both the Combine and Remove versions and the += and -= versions, and every On...Completed method that null-checks the field and invokes it. These are spread across several files of the partial class. I need to search for each old identifier across the project. Some codes are short, such as no, ns and ch, and could match other text, so I should match whole words and review each hit rather than trusting a blind replace. There are probably more raise methods than the ones I have open, so I need to go through all of them.

Behaviour must not change. A null check with no handler attached still drops the result, including e.Error. Adding the same handler twice still makes it run twice. Removing a handler that was never added still leaves the field unchanged. Removing the last handler still sets the field to null. The existing comments describe these points, and they should still be accurate after the rename.

For tests, a build is the main check, since any missed use fails to compile. Beyond that, I want a test that subscribes a handler to a few of the renamed events and checks that it runs when its own operation completes and not when a different one does. It should cover at least two of the AsyncCompletedEventArgs events, for example UpdateOutageByAreaCompleted and RestoreOutageByAreaCompleted, because a swap between those would compile cleanly. It should also check that unsubscribing stops further calls.